The parked cars in the test scene now sit a few steps from the player's start, away from the fights in front. The car-entry tests still assume the player is already within reach of a car, so tapping CarButton no longer picks one up. These tests should reach the car first, so they keep checking entering and driving.

The scene builder now places the first parked "Car" at (8, 0, -6) instead of (3, 0, 2), and the second one farther back. The tests that tap CarButton rely on a car being close enough to enter right away. In the entry test, tapping the button is expected to fire SetVehicle with "set Car" at once. With the car moved, that probably no longer happens, and everything after it fails. I prefer to move the player in these tests over moving the cars back, because the new positions are there to keep vehicles clear of the fights.

I'll add a small helper that pushes the stick toward the car, which sits at x 8 and z -6. A stick of 0.8, -0.6 points along that line if the player starts near the origin, which I should check. The helper holds the stick for a while, then releases it. I'll call it before each "tap CarButton", including in the brake-seat test. The driving check also needs a look. It asserts that z is greater than 8 after two seconds of forward stick, and that assumed a start at z 2. Starting at -6 it must cover more ground to pass it, but I'll lower the threshold to 2. The speed check and the check that the player's z follows the car stay as they are. The tests should still pin down that the vehicle is set on the tap and that the player rides along.